The arena details test checks that each hero row opens in its totals view, but it never checks which of the two view-toggle buttons shows on open. A regression could show both buttons, or the wrong one, and the test would still pass. The test should pin this down.

Today the test ticks until GUIWndArenaDetails is showing and asserts one active row per side. It then takes the first MyArenaHeroDetailsItem and checks that txtSpecificAtk is active while txtSimpleAtkNormal is hidden. That is the per-hero totals view, goSpecific rather than goSimple. The window-level toggle, btnSpecificData versus btnSimpleData, is not asserted at all. If the window opens with the wrong button visible, or with both, nothing fails, so the open state is only half covered.

The opening view should match what pressing btnSimpleData leaves behind: totals shown, and only btnSpecificData visible as the way to switch to the other view. I'll add a single assertion right after the hero-view check and before hideWnd. It checks that btnSpecificData is active in the hierarchy and btnSimpleData is not. I'll extend the comment to state this rule. No other code needs to change. I'm only testing the initial state, not pressing either button.